When a connection's name is longer than the 20 characters the device keeps, the app no longer recognises the device's entry as its own. It treats it as foreign, so the enabled default goes wrong and removing the connection misses it. Long-named connections should behave like short ones.

The device stores connection names cut to 20 characters, but `UpdateConfigManager` decides which `CMConnections` entries are ours by testing `AppData.CurrentConfig.Connections.Contains(item.Name)` against full names. A 22-character name like "Acme Mobile-Web-West-2" comes back as "Acme Mobile-Web-West", fails that test, and falls into the foreign-entry path. That path enables or disables entries based on auto-pick and the fallback choice. `RemoveConnection` has the same flaw: it compares `connection.Name == item.Name`, so it never drops the cached item. It already computes a truncated `tname` later for the provisioning document.

I'll build a list of truncated managed names once in `UpdateConfigManager` and use it in both foreign-entry loops. I'll also move `tname` up in `RemoveConnection` so the cache lookup uses it. I'm not truncating the names stored in the config, because users should keep their full names. Names of 20 characters or fewer pass through unchanged. Two names that share a 20-character prefix would collide, which is probably worth a look later. The test adds a long-named connection after Verizon-Dial-East, runs `UpdateConfigManager`, and expects Acme Mobile-Web-West enabled and Verizon-Dial-East disabled.